Each scene builder carries its own private copy of the same small helpers: one for creating an empty object at a position, one for a child under a parent, and one for a box collider object. The test scene, the flow stage, the enemy prefabs and the player prefabs each repeat them with slight differences, for example whether a null parent is allowed. The copies can drift apart, and a fix in one does not reach the others. I want every builder to use one shared set of these placement helpers, with the scenes they build staying the same.

Right now TestSceneBuild has two private helpers. Place creates a new GameObject and sets its world position. Box creates a GameObject, parents it under an optional parent with SetParent(..., false), sets the local position, and adds a BoxCollider with a given size and trigger flag. FlowBuild calls a Box with the same signature in Stage0, probably its own private copy. EnemyBuild has a private Child(parent, name, localPosition) that always parents the new object. PlayerBuild calls a Child with the same argument order, which is probably another copy. So the same few lines live in several static classes. Each is written a little differently, and EnemyBuild's Child would throw on a null parent.

The need is maintenance, not a bug. I want one static class that all the builders share, holding Child and Box. Child follows EnemyBuild's argument order (parent, name, localPosition) but accepts a null parent and then makes a root object. Box is then just Child plus the collider setup, which leaves one place that decides how an object is created and parented.

I could keep Place as a separate root-only helper next to Child. But once Child accepts null, Place adds nothing. For a root object, setting localPosition is the same as setting position, so Objects.Child(null, name, position) gives the same result Place did. The call sites get a little noisier with the explicit null. In exchange there is one primitive instead of two near-identical ones, and nobody has to remember which builder has which helper. Box keeps its old signature, with name first and then parent, so the existing Box calls only need the class prefix. Reordering its arguments to match Child would be tidier, but it would touch every call for no change in behaviour.

I have to check the edge cases. PlayerDummy creates the player at a world position and then reparents it with SetParent(parent.transform, true), which keeps world placement. Child with a null parent still creates a root object at that position, so this is unchanged. Ball is the same: a root object with a sphere collider and a rigidbody. In ViewTestArea, the Players object at Vector3.zero stays a root. For the boxes under a parent, the old TestSceneBuild Box already set localPosition after a non-world-preserving SetParent, and the shared Child does the same steps in the same order. EnemyBuild and PlayerBuild always pass a real parent, so they are unaffected by the null branch.

Beyond this file, I need to change every call in FlowBuild, EnemyBuild and PlayerBuild to go through the shared class. Then I delete the private Place and Box here and the private Child in EnemyBuild, and PlayerBuild's and FlowBuild's copies too, wherever they live. Anything else in the project that calls a bare Child or Box still needs a look, since the compiler will only flag the callers whose helper I remove. The new class should sit wherever these editor-side builders are compiled, so that they all can reach it.

A test should pin down that the built hierarchies do not move. Root objects from Child(null, ...) should have no parent and sit at the given position. A Box under a parent should have the right local position, collider size and isTrigger. An object from Child with a parent should be parented with the local position applied and not the world position. In the test scene, checking a few of these, such as SolidChild and TriggerChild under ParentColliderTest and the two player dummies under Players, would catch any change in parenting semantics.